The chart factory singletons are exposed under short, meaningless static field names. ChartValueFactory's is called eh, BarChartValueFactory's is er, and related factories use names like fs, ek and el. Some other factories already use Instance. Code that wires up FClassParent chains or picks a factory in CreateChartValues cannot tell from the name what it is referencing. It can also easily grab the wrong one. I want every chart factory singleton to be reachable under one clear, consistent, readable name across the charts namespace.

In this file, each value factory nested in a chart value class sets its FInstanceTypeHandle to its own value type. It then points FClassParent at the base TRSChartValue.ChartValueFactory singleton, which today is the field eh. The bar factory's own singleton is er. The pie and 2D factories already expose theirs as lowercase instance. Factories such as GraphChartFactory and GuideChartFactory already use Instance, so the short names are the odd ones out. They hide what the chain means.

I am renaming the singleton fields to Instance rather than adding a wrapper property next to the old names. Keeping eh and er as aliases would leave two spellings for the same object. Callers would still have the cryptic one available. Because the rename is a plain field rename, every reference has to move with it. That includes the parent assignments here and in TRSEQChart's value factory, CreateChartValues in the base chart and the bar chart, and the type switch that compares Chart.ClassType() against the EQ factory. I will also rename the header, layer, legend, image-area and axis-grid factories to keep them consistent. Any other file touching the old names still needs a look so nothing is left dangling. The lowercase instance fields on the pie and 2D factories stay as they are for now. Whether they should become Instance too is a separate question.

The parent chains and the chart-type mapping are identity based. A test should check that TRSBarChartValue.BarChartValueFactory.Instance has FClassParent equal to TRSChartValue.ChartValueFactory.Instance. It should also check that the EQ chart type still round-trips through the factory lookup and back.